The InvitationStatusSdo enum members have been renamed to follow the new invitation status naming. The Android image-view binding still switches on the old Joining and Joined values, so it no longer matches the enum. It needs updating so the status icons and colours stay mapped as before.

The binding picks a drawable and a colour for each InvitationStatusSdo value. Joining gets the circular check with the joining colour. Joined and Invited share the joined icon with the faded text colour. The enum's members have been renamed: other call sites now use Sent, ACCEPTED and CANCELED. Here Joining becomes WAITING_USER_VERIFICATION and Joined becomes ACCEPTED. The visual mapping stays the same; only the case labels change. Aliasing the old names on the enum would avoid touching call sites, but it would leave two vocabularies in use. Renaming every switch keeps them aligned.

The member names are now inconsistent: some are upper case (ACCEPTED, CANCELED, WAITING_USER_VERIFICATION) and Invited and Sent are not. I leave Invited as it is unless the enum changed it too, which still needs a look. ACCEPTED must keep falling through with Invited. A test should check that WAITING_USER_VERIFICATION gives the check icon with the joining colour, and that ACCEPTED and Invited both give the joined icon with the faded colour.